Stopping a video capture can freeze the capture window. If the user closes the video while a frame grab is in progress, the UI hangs for good and never recovers. Closing should always finish promptly. Ticks that arrive while a grab is still running should still be skipped. The video file and the thumbnail must still be written consistently, and never while the file is being closed.

Right now GrabFrame uses Monitor.TryEnter(grabLock) to skip a tick when the previous grab hasn't finished, and it holds grabLock for the whole grab. That span includes the ShowCaptureImage invoke, which probably marshals onto the UI thread. CloseVideo runs on the UI thread and, I assume, takes grabLock before disposing videoFile; that still needs a check. So the UI thread waits on the lock while the timer thread holds it and waits on the UI thread, which is a deadlock. I could drop the lock from CloseVideo, but then a grab could write to a file that is being disposed. The cleaner fix is to split the two jobs the lock is doing. Skipping overlapping ticks moves to an int flag, grabbing, handled with Interlocked.Exchange: set it to 1 on entry and return if it was already 1, then reset it to 0 in finally. grabLock then wraps only the null check on videoFile, the thumbnail save when videoFile.Length is 0, and the frame write.

Because the UI callback now runs outside grabLock, CloseVideo can only ever wait for a file write, never for the UI. I still need to confirm that CloseVideo, and anything else that touches videoFile, takes grabLock. The null check has to stay inside the lock so a close that happens mid-grab is seen. A test should close the video while ShowCaptureImage is blocking and check that the close returns. It should also check that a second tick during a grab is skipped, and that the flag is cleared after an exception.